Under Mono, creating a new database through the wizard can break. The progress dialog runs on its own thread while the main thread shows message boxes and runs the scripts. Its marquee bar sometimes gets invalidated from the main thread while the dialog's thread paints it. That throws a GDI+ exception, and Mono then closes the program's forms. The wizard should finish cleanly, and the test suite should catch any return of this cross-thread drawing.

The database-creation test currently just runs Step6 with a new name, then checks AbortMaster, the catalog in the connection string and the table count. A cross-thread paint failure never reaches it. The exception lands on a UI thread, not the test thread, so the test can pass while the forms are torn down.

The cause is in frProgress. Mono gives a timer to the thread whose message queue it started on. If that thread has no queue yet, the timer goes to the next thread that activates a window. The marquee bar starts its timer as it is built, so a message box on the main thread can take it. I will make frProgress build its queue with Application.DoEvents before InitializeComponent. Modal dialogs also disable and enable every enabled form from their own thread, so I will set Enabled to False, since the dialog takes no input. Taking the marquee away would hide the symptom and lose the feedback.

For the test, I will hook ProgressBar1.Invalidated through Boxes.Actions for frProgress. Whenever p.InvokeRequired is true, I will record a failure in a concurrent queue. I will also record Application.ThreadException messages, removing that handler in a Finally block so other tests are not affected. Then I assert the queue is empty, in both the 2005 and non-2005 cases.